The view crashes with a null reference when video file paths are added while no season is selected. This happens both when parsing pasted or loaded lines and when generating a numbered range from prefix, digits and suffix. With no current season, these actions should do nothing instead of throwing.

Two places reach into this.viewModel.CurrentSeason.VideoFileCollection without checking that CurrentSeason exists. The first is the line-parsing loop: it strips a marker from each line, checks with Any whether the path is already in the collection, and adds it if not. The second is the range loop: it runs i from 1 up to RangeEndBox.Value and builds each name from PrefixBox, the zero-padded number and SuffixBox. If no season is selected, both paths dereference null and throw.

I keep the fix local. In the parser I fold a null check into flag3, so the Any call and the Add inside its branch both run only when a season exists. In the range loop I use the null-conditional operator on CurrentSeason, so the loop still runs but adds nothing. The surrounding code may have more uses of CurrentSeason that need the same guard, and I still need to check those.

A test should cover both entry points with a null CurrentSeason and confirm that no exception is thrown. It should also confirm that with a season selected, duplicates are still skipped and the numbered range is still added.